The claim test builds its own inline HTTP poster to simulate a second phone registering and claiming a spot. The new notification test needs the same back-end calls. That poster should be shared through the test host so tests stop duplicating the plumbing.

Right now the already-claimed test in ClaimTests defines a local Func named post. It splits "key=value" fields on spaces and builds a FormUrlEncodedContent. It then posts to Scene.url + "/api" with a fresh HttpClient and blocks on .Result to return the body. The new notification test also has to register a third user, claim listing 1, and read back user_details JSON to find the listing. Copying that lambda again would be poor, so I'm moving it into Host as Post(string fields), which returns the response string. The notification test needs that return value to parse the listings.

The behaviour stays the same, including the naive split on '=' and ' '. Values therefore still can't contain spaces or '=', and that's fine for these fixtures. Host's version uses Select, so that file probably needs System.Linq, which is worth checking. With the HTTP call gone, ClaimTests can drop its System.Net.Http using. The claim test should still assert the "That spot has already been claimed." message and that Claim stays enabled.